The server setup actions still use the old, overlapping join kind names (LeftJoin, Left, InnerJoin), which are being retired in favour of one name per join kind. They need to build against the cleaned-up join API and still produce the same queries. Their unqualified references to the resource Strings class also need to resolve to the server resources, with no ambiguity.

In DeleteTempClassGroupsAction, the class hierarchy query builds a recursive union over SystemTables.Classes. It joins the ClassTree temporary table twice with JoinType.LeftJoin: once in the recursive part (aliases base and child, matching base.ID to the child's BaseClass and adding one to Level), and once in the outer query (aliases ct and c, matching on Classes.Id), before ordering by Guid and then Level. The enum currently has several names for the same left join (Left, LeftJoin), and other actions use InnerJoin. With those being folded into LeftOuter and Inner, both calls here switch to JoinType.LeftOuter. The semantics must not change: classes with no ClassTree row have to survive the outer join, or the ordering by Level would silently drop rows. I'm doing a straight rename rather than introducing a helper, since only the enum member changes.

I'm also adding an explicit alias for SelroLia.DOCs.ServerResources.Strings. Probably another imported namespace now exposes a Strings type, so the unqualified name would become ambiguous. The same edit has to go into every setup action that uses these join names or Strings. A test should check that the generated SQL still contains left outer joins in both places and returns the same hierarchy rows and ordering as before.